The planning view's selection handlers refresh the buttons' bound properties (IsCanSentToOOS, IsSelectedCount, CancelPlanPosIsEnabled, CancelPlanPosText, CreateOrderContent, CreateOrderIsEnable) with a name-only notification call. These calls should use the two-argument form, property name plus a value, as this control passes them. The shared WPF control's notifier needs to accept that form and still raise PropertyChanged by name, so the buttons keep updating exactly as they do today.

Right now both selection handlers call ManySelectedCase and then, only while btnCancelPlanPos or btnCreateOrder is visible, raise change notifications by name alone. The first handler also notifies IsCanSentToOOS and IsSelectedCount; the second does not. I want each call to pass null as a second argument and leave the names, the visibility checks and the per-handler sets exactly as they are. The notifier in the shared InternalControls class takes only a name today, so these calls won't compile until it gets a two-argument overload. That overload forwards to the existing one and ignores the value. I prefer a separate overload over an optional parameter on the existing method, because the one-argument signature and its other callers stay untouched. I still need to check that this control's OnPropertyChanged actually resolves to that shared class and not to a local method of the same name.

Since the value is unused, passing null can't change what subscribers see: the event still carries only the property name in its PropertyChangedEventArgs, and the PropertyChanged?.Invoke null check still covers the no-subscriber case. A test should pin down that each handler, with the relevant button visible, raises PropertyChanged once per listed name and no other names. It should also check that a hidden button's properties are not raised at all.